When someone enters a bad value in the licenser form, the form shows the right error message but then closes anyway, so they cannot fix the entry and must reopen the dialog. The form should stay open after a refusal and close with OK only once the entry is accepted.

Right now the designer gives button1 a DialogResult of OK. WinForms closes a modal form with that result after the button's click handler returns, whatever the handler decided. The refusal paths show their message and leave `validated` false, but the dialog still ends, and the caller sees OK. The accept path sets `validated = true` and then returns like every other path.

I could leave the button as it is and reset `this.DialogResult` to None in each refusal branch. But there are several such branches, and any future one would bring the bug back. I'd rather remove DialogResult from button1 and set `this.DialogResult = DialogResult.OK` only right after `validated = true`. Then closing with OK is tied to acceptance. How the user cancels or closes the window another way still needs a look, so I don't change that by accident.

The existing parameterised test should keep checking each refusal's message. It should also record `form.Validated` while the form is still open after the refusal and check it is false. Then it should type a valid entry, click again, and assert that ShowDialog returns OK and `Validated` is true.